Functions that return by popping PC compute the Thumb state bit wrong on exit. They set CPSR bit 5 from bit 0 of R14. The value popped into the program counter may have a different low bit from the link register, so the processor can come back in the wrong ARM/Thumb state. The state bit should follow the actual return target. This needs fixing in every function that ends this way.

Each of these functions ends by popping a value into PC. That value goes through an indirect jump and a tail jump back toward the caller. Afterward, WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14, keeping every other bit through the ~0x20u mask. The problem is that R14 is not the return address here. It is the caller's link register, which the pop probably left untouched or restored to something else. The address the code actually branches to sits in the temporary loaded from the stack (__ldT163630, __ldT163684, __ldT163708, __ldT163855). Its low bit is the interworking bit, so only that value tells whether the exit is in Thumb or ARM state. The existing comment even says the state should match the return address, but the code reads the wrong register.

The smallest fix is to take bit 0 from the loaded temporary in place of R14 and leave the mask and the rest of the expression as they are. I also correct the comment. Another option is to recompute the state from ctx.PC or from some central helper, but the temporary is already in scope at each exit and holds exactly the popped value. The same pattern appears in many other functions, so each one needs its own local substituted. A test should pop a target whose bit 0 differs from R14's bit 0 and check that CPSR bit 5 equals the popped value's bit 0.